BGM_Sound, PluginMng and the sound-effect channels each carry their own copy of the same singleton code. It keeps the first instance across scene loads, drops later duplicates, and finds or creates an instance on demand. Keeping these copies in step is error-prone. The singleton behaviour should live in one place, and every class should behave exactly as it does now.

Today BGM_Sound keeps a static _instance. Its Awake keeps the first instance and marks it DontDestroyOnLoad. A later instance logs a warning and destroys only the component. The Instance getter looks for an existing one with FindObjectOfType and otherwise creates a GameObject named "BGM_Sound". PluginMng has the same body word for word. SoundEffectPlayer<T> has the generic form of it. I'm moving that generic form into a Singleton<T> base class constrained to T : Singleton<T>, and BGM_Sound will derive from Singleton<BGM_Sound>. It keeps its own AudioSource handling.

Behaviour has to match. The created GameObject's name and the "Instance Create" log both come from typeof(T).Name, so they stay "BGM_Sound". Awake is protected in the base. If a subclass later declares its own Awake, it would hide the base one and skip registration, so I should probably check that no subclass does. Tests that reach the music through BGM_Sound.Instance should pin down that the switch still stops playback and the last clip resumes after a restart.